On the map screen, the private fields holding the controller button glyphs are misnamed. The field named for the right trigger actually draws the "X Help" prompt. The field named for X draws the right-trigger icon. The field named for Y draws the left-trigger icon. Anyone editing the screen is misled about which glyph is positioned, scaled or coloured where. Each glyph field should be named after the button it displays. What appears on screen, and where and in what colour, must stay exactly as it is now.

Today the screen builds several XBox360TextGlyph instances in its content-loading code and draws them in its draw routine. Three of them carry names that do not match what they hold. x360TxtGlyphRT gets the text "$XBOX360_X$ Help". It is placed near the bottom-right of the viewport and drawn in blue. x360TxtGlyphX gets "$XBOX360_RightTrigger$", is anchored at positions[6] using seafloorTexture's size, and is drawn in black inside the seafloor branch. x360TxtGlyphY gets "$XBOX360_LeftTrigger$", is anchored at positions[7] using shadowTexture's size, and is drawn in black in the shadow branch. Nothing is broken at runtime. The names are simply wrong, probably because labels were reassigned at some point without renaming the fields.

I want each name to describe its content. The help prompt becomes x360TxtGlyphX. The right-trigger icon becomes x360TxtGlyphRT. The left-trigger icon gets a new name for the left trigger, since nothing on this screen shows the Y button. I also want the field declarations to follow that meaning, with RT and LT next to each other. The Y field goes away instead of being kept under a misleading name.

The tricky part is that this is a rotation of names, not a set of separate renames. The RT and X names both move to a different object. If I rename one site and miss another, the code still compiles and just swaps two glyphs silently. For example, the help text could end up at the seafloor anchor, or the trigger icon could be drawn in blue. So I rewrite every use of these three fields in one go and do not rely on the compiler to catch mistakes. The places to cover are the declarations, the construction and setup blocks in content loading, the two conditional draws in the island branches, and the final group of draws before the help overlay. The fields are private, so no other class should depend on them. I still need to search the rest of this file for other references, for example in Update, input handling or unloading, because a stray leftover would be exactly the silent swap I want to avoid.

Everything except the names stays the same. That covers the texts, the scale values (Vector2.One for the help prompt, 2 for the triggers), and the position math, including the note that the trigger anchors depend on seafloorTexture and shadowTexture being loaded first. The draw colours and the order of the draw calls stay put too, so the help overlay still goes last and covers the map and the glyphs. I keep that comment where it is, since it now sits next to the correctly named trigger glyph.

An edge case is any loading step that touches these fields before they are constructed. The construction order does not change here, so the texture-ordering constraint stays satisfied.

There is probably no automated coverage for this screen's rendering. The check that matters is visual. The blue "X Help" prompt should still sit near the bottom-right. The right-trigger icon should appear only in the seafloor branch at positions[6], and the left-trigger icon only in the shadow branch at positions[7], both in black. If there is a rendering or snapshot harness, it should show identical output before and after the rename, since any difference means a use site was mapped to the wrong field.